The function-menu view model checks message dialog results against bare positional names such as `Button1` and `Button2`, reached through a partly qualified `Domain.MessageDialog` path. That hides which choice each branch means. The comparisons should say what the button is for, for example the primary action or the secondary "Resend" choice, so readers and maintainers can follow the dialog logic.

Two dialogs here compare the result of `ShowMessageDialogAsync` to `Domain.MessageDialog.MessageDialogResult.Button1` and `Button2`. The first is the subscription-upgrade prompt, where the first button opens the portal in the browser. The second is the account-confirmation prompt, where the second button, "Resend", enters the resend try block. The positional names force the reader to count arguments to learn which label is meant. The enum is gaining aliases, `PrimaryButton = Button1` and `SecondaryButton = Button2`. Because these share the underlying values, swapping them in changes no behaviour. That makes this a readability change, not a logic change.

I add a `using MessageDialog = NorneDex.Native.Domain.MessageDialog;` alias. Other files use the same alias, so `MessageDialog.MessageDialogResult.PrimaryButton` resolves the same way everywhere without relying on the relative `Domain.` lookup from this namespace. I pick the "primary/secondary" names here rather than `Yes`/`OK` because these dialogs offer an action next to Cancel or OK, not a yes/no question. A test, if one exists, should check that the upgrade dialog opens the browser only on the first button, and that only the second button starts the resend.